On iOS 10 and later, the reported iOS version comes back as 1, because only the first character of the version string is read. Any code that compares against the version then takes the wrong branch. The full major version should be returned, so "10.2" gives 10.

GetIOSVersion returns 4.3 on platforms other than iOS. On iOS it strips "iPhone OS " from SystemInfo.operatingSystem and calls float.TryParse on Substring(0,1). A two-digit major version is cut to its first digit, so "10.2" parses as 1. Callers that gate behaviour on the version probably treat current devices as very old iOS. I will split on '.' and parse element 0, which yields the whole major number. I am deliberately not parsing the whole string as a float. "10.3.1" would fail to parse, and even "10.2" would come back as 10.2 rather than the documented major version. The doc comment needs updating to match.

For edge cases: a version with no dot still parses as a plain number. An empty or odd string makes TryParse fail and return 0. Substring(0,1) would have thrown on an empty string. Split returns one element, so indexing [0] stays safe. Callers comparing against single-digit thresholds still need a look, to confirm that values like 10 behave as intended. A test should pin down that "10.2" maps to 10 and that a single-digit version is unchanged.